The cell-painting code calls a set of static helpers on CellPainter whose names (m_aa, m_at, m_ak, m_as, m_av, m_u, m_w, m_v and others) say nothing about what they do. Anyone reading the row-tint, background, span and cell-context code has to open each helper to learn whether it returns a back colour, a renderer, a lock flag or note-indicator data. That makes painting bugs slow to trace and easy to get wrong. The helpers and every call site should use names that describe what each one returns, with no change to painting behaviour.

Right now this painting file fills row tints, cell backgrounds and per-cell render contexts by calling CellPainter helpers with unclear names. The row-tint path gets a colour from m_aa with the row's StyleFormat, the workbook and false. The background path calls the same helper with true and stores the result in appearance.BackColor. Renderer lookup goes through m_at, with a fallback to Owner.ActiveSkin.Renderer when it returns null. The two context-building blocks call m_as, m_ak, m_av, m_u, m_w and m_v one after another. The logic is fine. The trouble is that nothing at the call site says what each value is.

The clearest case is context.BackColor being set from m_u(ref cellResult.Format). Reading that, I would assume it is the cell's back colour. But CellPainter now documents that the grid keeps note-indicator colour, position and size in the format's extended data, and m_u, m_w and m_v sit together feeding BackColor, NotePosition and CellSize. So they are the note-indicator getters, and I plan to name them GetNoteIndicatorColor, GetNoteIndicatorPosition and GetNoteIndicatorSize. I leave the context property names alone. Renaming BackColor on the context would reach into the renderer contract and change more than the helpers. With the helper name in place, the mismatch is at least visible where it happens.

The other helpers come apart into two pairs. m_at takes only the format and can return null, so it becomes GetRenderer. m_as takes the legacy behaviours, the skin renderer, DefaultCellType, a printing flag and one more bool, and resolves a final renderer, so it becomes ResolveRenderer. Keeping those two names distinct matters, because callers need to know which one can return null. m_aa becomes GetBackColor and m_ak becomes IsLocked. Its value feeds both the PaintCellBackground argument just before paintSelection (isLocked is passed separately) and context.IsReadOnly. m_av becomes GetCellType. I also considered turning the helpers into extension methods on StyleFormat. That would change every call shape and the ref semantics the class relies on, since it takes the format by ref and stores changed copies. A plain rename keeps signatures and argument order exactly as they are.

This is a cross-file rename, so every caller has to move together or the build breaks. The sibling painting code uses the same set plus m_ay, m_ar, m_x and m_an, which become ApplyAppearance, ConvertTextRotation, GetBorder and GetCellPadding. The private selection helper m_abs becomes ApplySelectionAppearance. I still need to search the rest of the project for any remaining m_ references to CellPainter. That includes any comments that mention the old names, such as the note about m_ba, which I should check still makes sense.

The bool arguments stay exactly where they are. The row tint passes false to GetBackColor and the cell background passes true. The two context blocks pass false as the last argument to ResolveRenderer, and the state path elsewhere passes true. Only names change, so the null fallback to the skin renderer and the empty-colour check before the skin colour is applied both behave as before.

For testing, compiling is the main check, since a missed caller fails the build. Beyond that, I would pin down that rendering is unchanged. One case is a sheet with a row back colour, a cell back colour and a note indicator, painted both on screen and in print. The tint, background, renderer choice, read-only flag and note-indicator colour, position and size in the cell context should all come out identical to before.